The selected-action state is expressed through more than one enum. Session handling in frmMain resets it with a driver-specific value, while the download state machine compares it against members of frmMain's own action enum. I want a single shared set of action values used everywhere, so that resets and comparisons agree and the meaning of "no action" is unambiguous.

Right now the session on/off code in frmMain resets AzioneSelezionata to CE64TAzioni.CE64TAzNone in three places: the generic session teardown, and both branches of the RS232 virtual-keypad case. Meanwhile SM_Scarico switches on AzioneSelezionata using frmMain.AzioneDaEseguire.Scarico, AggMentreScarica and CftModuliOnLine. Two enum families describe the same variable, so a reset to "none" only means something if the underlying integers happen to line up. Because I'm moving to one shared action enum, Azioni, these resets become Azioni.Nessuna.

In SM_Scarico, Scarico maps to Upload, AggMentreScarica to ScaricoEventi, and CftModuliOnLine to Monitoraggio. I prefer a standalone enum to keeping it nested in frmMain, because the state machine module shouldn't depend on a form type for its constants. Other places that assign or compare AzioneSelezionata, and the declaration of the variable itself, probably still use the old types and need a look. A test should confirm that turning the session off leaves the selection at Nessuna, and that each action still selects the right step list and Centrale object.